In the presentation-filling loop of FileProviderHierarchyMember, the variable that holds each Presentation is called `text`. That is misleading. The value is a presentation descriptor, and it can be a key or text presentation. It is not the text itself, yet the loop also tests `isTextPresentation()` and writes "Not Assigned" strings, so readers easily confuse the two. The same kind of vague local names (`text`, `num`, `flag`) appear in the neighbouring hierarchy and query-view code. I want every local named for what it holds, with behaviour left exactly as it is, so the loop is easier to review and maintain.

Right now the loop takes the presentations from `nodeType.getPresentations()` and casts each one to `Presentation`, storing it in a local named `text`. That local is used four times. It goes to `getPresentationField`. It is checked with `isTextPresentation()`. It supplies `getIndex()` twice, once for the "Not Assigned" write and once for the `records.getString(presentationField)` write into `presentations`. The name suggests a string value, and in the null-text branch the line reads as though `text` were the text being assigned. A reader has to stop and work out that `text` is the descriptor and that the string lives elsewhere.

The fix is a pure rename to `presentation`. I considered some alternatives. I could also strip the redundant double cast, or the repeated `(FileProviderHierarchyMember)this` and `(IRecords)records` casts. Each of those touches more tokens and makes it harder to see that nothing changed. I am also handling the sibling files in the same pass with the same rule: `num`/`num2` become `lastLevel`/`level`, `text`/`text2` become `nodeTypeName`, `key`, `memberText` or `catalogEntry`, and `flag` becomes `matches`. Keeping the diff rename-only means a reviewer can check it mechanically.

The edge cases are only about the rename being faithful. The empty branch when `presentationField == null`, the comparison against `getKeyField()`, the order of the `isTextPresentation() && isNullValue` check, and the literal "Not Assigned" all stay as they are. The new name must not shadow anything in scope, and it is only declared inside the while body. In the other files, the leaf/text-node branches and the level-climbing loop also have to keep exactly the same conditions. Only identifiers change.

No behaviour changes, so the existing tests should pass untouched. If I add a test, it should pin down the observable behaviour here. Build a node type that has a key presentation, a text presentation and a presentation with no field, and check three things. A null text field yields "Not Assigned" at that presentation's index. A non-null field yields the record string. The key field and the field-less presentation leave their slots alone. Compilation plus that test is enough to trust the rename.